The operation-history summary's type filter has to keep working after the history operation types and their icon mapping are reworked. Every history type should appear in the combo box with its own translated description and matching 10×10 icon, so users can recognise and filter operations.

For each value of TypHistoriiOperacji, the combo-box setup asks for an icon key using extension syntax, item.IkonaDlaTypyHistoriiOperacji(). It then looks up that key in imageCollection10x10 and adds an ImageComboBoxItem with the translated description. The icon collection elsewhere already calls HistoriaOperacjiHelper.IkonaDlaTypyHistoriiOperacji(type) as a plain static method, and it is now being rewired for the reworked enum members. I'm switching this call to the same static form so both places go through the helper one way. That way the loop doesn't depend on the method staying an extension, which is probably being dropped.

The risky case is an enum value that has no image registered under its key. Images[ikona] would then likely be null, IndexOf would probably return -1, and the item would have no icon. The registrations in the image collection need another look to confirm they cover every remaining member. A test should enumerate all TypHistoriiOperacji values and assert that each resolves to a non-negative image index.